Some low-level physics code relies on magic numbers where named values already exist. Clearing the kinematic flag casts the literal ~1 to the flags enum, and the quaternion-to-matrix conversion hard-codes 65536L as the raw fixed-point one. A reader has to work out what these literals mean, and they quietly break if the flag layout or fixed-point scale ever changes. The code should state its intent by name while behaving exactly as it does now.

In the kinematic branch, the code clears the kinematic bit with `Config &= (ConfigFlags)(~1)`. This depends on `ConfigFlags.IsKinematic` being bit 0, which only the comment records. I'll write it as `~ConfigFlags.IsKinematic` so the mask comes from the enum itself. The comment and the `unchecked` block can stay. If IsKinematic is in fact 1, the result is identical. I should confirm that value in the enum definition before relying on it.

In the rotation-matrix build, the three diagonal terms subtract from `65536L`, which is the raw value of one in 16.16 fixed point. `FP.RAW_ONE` says that directly. The `>> 16` shifts in the inertia-tensor code nearby are the same kind of literal, but I'm keeping this change small and leaving them alone. I still need to check that `RAW_ONE` is a long constant equal to 65536, so the arithmetic and overflow behaviour stay the same. A test should check that the identity quaternion still gives the identity matrix. It should also check that setting a body back to non-kinematic clears only that bit and leaves the other flags untouched.